In the activity's restore logic, the local variable holding the theme parsed from saved state is named usesDarkMode. That name reads like the current theme and sits right next to isDarkModeEnabled in the comparison. It should plainly say it is the saved value, so the theme-mismatch check is easy to follow and hard to misread.

When restoring, the code reads "UiMode" from savedInstanceState. It maps "Light" to false and "Dark" to true, and a missing or unknown value becomes null. It then calls Finish() when that value has a value and differs from isDarkModeEnabled. The logic is correct, but the nullable local is called usesDarkMode, which sounds like a description of the current activity. In the condition it is compared against isDarkModeEnabled, which really is the current state. A reader could easily mix up which side is saved and which is live.

I'm renaming it to savedUsesDarkMode. That matches the comment above, which already calls it "the saved value", and leaves the switch arms, the HasValue guard and the Finish() call unchanged, so behaviour stays the same. The local is scoped to this method, so nothing outside it should refer to it. I'll still search the project for the old name in case it appears in similar restore code elsewhere. No new test is needed. The existing expectations remain: a mismatched theme finishes the activity, and a missing or unknown value never does.